When an existing web application is reopened in the wizard, the page properties step shows the saved title, but it is unclear whether the saved theme and its background image are also restored. The theme choice should carry through on edit, and a test should guard this.

The test for editing the "Quay" site starts the wizard with its ID, fetches SelectPagePropertiesStep.aspx and only checks that txtTitle holds "Town Parcels". After that it sets a new title and finishes. Nothing checks that the step also marks the site's stored theme. If the page loses track of the theme, an edit could quietly reset it, and this test would still pass.

I will fetch the page once into a local string and check several things against it. The title check stays the same. I also want the page to render SetWebSiteTheme with 'Blue_Bridge' for the current element, and to emit a SetThemeBackgroundImage call. The quotes come out as &#39; in the page, so the expected string has to use that encoded form. The Quay site fixture probably has Blue_Bridge as its theme, but I should check that. If the page does not emit these calls yet, the page code will need to change too. I leave the background call's arguments open, because the image path may vary.